The cuvette timing code refills the shared excitation and emission wavelength lists and the reader-has-filter flag in three places. Each copy clears a different subset of the lists first and handles the filter flag differently: one writes it directly, another goes through a local. The rule that a refill must start from empty lists, to avoid duplicated wavelengths, is only kept by each copy being hand-written correctly. I want every refill to follow the same clear-then-fetch behaviour so the timing results cannot drift apart. Timing behaviour should stay as it is now.

Right now GetCuvetteMinimumInterval clears both wavelength lists and calls KineticMeasurements.CheckForKineticSettingsAndGetReaderDataIfOk, writing straight into mReaderHasAFilter. CalculateBaseCuvetteMonochromatorMoveTime refetches only when mEmissionWavelengths is empty. It clears just the excitation list, reads the flag into a local bReaderHasFilter, and copies that into mReaderHasAFilter. The acquire/flash timing method refetches when mExcitationWavelengths is empty and clears only the emission list. Each variant works because the list it tests is already empty. Still, the clearing is split between the condition and the call, the comment about duplicated entries is the only thing guarding it, and a small edit to any one site could leave stale entries behind.

I will put the clear-both-then-fetch sequence in one private helper. It will write the filter flag through the out parameter and return the kinetic check's result. GetCuvetteMinimumInterval will branch on that result as before. The two lazy paths will keep their emptiness guards and ignore the return value, as they do today. I considered letting the lazy callers call GetCuvetteMinimumInterval, or keeping a "lists loaded" flag, but both change control flow and what gets computed. A plain helper keeps every call site's semantics the same. The local bReaderHasFilter goes away because the helper writes mReaderHasAFilter directly. The comment about duplicate entries no longer needs the warning sentence, since the helper always clears both lists.

For edge cases: clearing both lists in the lazy paths is harmless, because the guarded list is empty and the other one is refilled from the same settings. When the settings are not kinetic, the lazy paths will still go on using whatever the fetch left in the lists, as they do now. I am not changing that. What the kinetic check puts in the lists on failure still needs a look. Nothing outside this class should need to change, because the helper is private.

A test should call GetCuvetteMinimumInterval and then the move-time and acquire-time calculations on the same instance. It should check that the list counts, and so the timings, do not grow from duplication. A second test should call each calculation on a fresh instance, so both lists start empty, and check that both lists and mReaderHasAFilter are filled as before.